The scene our headless test host builds is too bare to check what the player actually sees. The logo, background, fence, menus, panels, tutorial screens and the player itself are plain objects with no renderer or image. So the state dump never shows whether they are shown, hidden, tinted or scaled. An image with no sprite set leaves no trace, and horizontal flips go unnoticed because only vertical scale is printed. I want these objects to carry the visual parts the game expects, and the dump to report them, including horizontal scale, so regressions show up in the recorded output.

Right now the host builds many scene objects with the bare Make overload, which returns a plain GameObject with a name and tag. That covers the logo, "City_Park_Day(Clone)", the fence, optionsMenu, creditScreen, careerStats, statScreen, careerHighsFootNote, gameOverPanel, replayPanel, tutorial and tutorialFlip. The Player object gets a Rigidbody2D and an Animator but no Renderer. The dump walks each shown object and prints text, sprite, renderer and animator details, but only for the components that are present. So nothing visual is reported for these objects, even though the game probably enables, disables, recolours or flips them.

The game scripts most likely reach these objects through GetComponent<Renderer>() or GetComponent<Image>(), in the same way the host already gives buttons Image and rims Collider2D. If the component is missing, those calls return null. The script then either throws or, if guarded, silently does nothing, and the test never sees the change. Panels and menus are UI, so Image fits them. The logo, background and fence are world sprites, so Renderer fits. The player also needs a Renderer, because its tint or visibility is probably changed directly.

I'll use the generic Make<T> overload, which already exists and returns the component, and take .gameObject where a parent GameObject is needed. That applies to logo, optionsMenu, statScreen, gameOverPanel and the careerStats/tutorial parents passed into the child Make<Text> calls. For the player I'll call AddComponent<Renderer>() next to the existing Rigidbody2D and Animator, because its construction is already written out by hand. The order of components probably doesn't matter, but I'll keep it near the others. I'd rather give real components to the objects the game touches than teach the dump to describe bare objects. The second approach would only hide missing components, while the first lets the scripts run as they do in the real scene.

In the dump, the Image branch currently prints only when overrideSprite is non-null. Once panels like gameOverPanel carry an Image with no sprite, they would still produce no output. I'll always emit something for an Image: "image" when overrideSprite is null, otherwise "sprite " plus its name. The Renderer line prints shown/hidden, colour, z rotation and yscale. I'll add xscale, read from localScale.x and formatted with the same "0.##" pattern under InvariantCulture, and place it before yscale. Horizontal flips such as the player turning are then recorded.

Every recorded expected output will change. Each renderer line gains an xscale field, and newly equipped objects add lines with "image" or renderer details. Those baselines elsewhere need regenerating and a careful review, so I can confirm that the new lines make sense rather than just accepting them. I also need to check that the stub Renderer's material.color has a sane default. Otherwise newly added renderers could throw or print noise.

The tests should pin down the following. A panel with an Image but no sprite prints "image". An Image with a sprite still prints its name as before. A renderer with negative x scale shows it in the xscale field. The player's renderer appears in the dump with the colour and visibility the game sets. Toggling the logo or a menu changes its shown/hidden state in the output instead of leaving it unchanged.